Error codes are hardcoded as bare numbers such as 16010, 16002 and 16003 at the places that throw library errors. That makes their meaning unclear and lets them drift from the library's defined error codes. Each throw site should refer to its error by name, and the codes callers see must stay the same.

In the layout accessors, both the getter and the setter check for a non-Cad ThumbnailItem. If the item is not Cad, they build an ErrorInfo with the literal 16010 and throw it through ErrorHandler.HandleLibraryError. Other throw sites do the same with 16002 for invalid enum values and FileDrop data, and with 16003 for an out-of-range FileDrop index. A reader can't tell what 16010 means without looking it up. Nothing stops one site from using a different number for the same kind of failure.

I'll point every site at named constants in InternalConstants. Here that is TN_ERROR_ILLEGAL_OPERATION, and elsewhere TN_ERROR_INVALID_PARAMETER and TN_ERROR_ITEM_OUT_OF_RANGE. I still need to check that those constants exist, or add them, with exactly the old values. The point is naming, not changing behaviour, so callers that compare error numbers must not see a difference. Both the getter and the setter need the update, and I should search the other files for any remaining 160xx literals. A test should confirm that getting and setting the layout on a non-Cad item still throws with error number 16010 and the same message.